Several test classes each carry their own copy of the same setup: point the application's settings folder at a fresh temporary folder for each test, then restore the old folder and delete the temporary one afterwards. Keep this behaviour, but define it in one shared place so the copies cannot drift apart.

AreasCalculatorTests implements IDisposable itself. It keeps a readonly temp path, "areas-" plus a GUID, saves ApplicationData.Folder, and points it at that path in its constructor. Dispose restores the saved folder and deletes the temp directory if it exists. AnalyseQuantitiesTests, UValueTests, WallJoinsTests, GroupingSelectionTests, RulesConfigurationTests and FramingConnectionsTests repeat the same code, differing only in the folder prefix. The prefix carries no meaning, because the GUID already makes each folder unique.

I'll move this into an abstract base class next to the existing test helpers and derive each test class from it. A base class fits better than an xUnit fixture here. A fixture would share one folder across a whole class, while these tests need a fresh folder per test. The base class uses the fully qualified ZenneNia.Extentions.Utilities.ApplicationData, so it needs no extra using directive. The field stays protected in case a derived test reads it. This is a plain refactor: the tests should still pass unchanged, and none of them should write into the real settings folder.